In the pet territory panel, when the pet list gets shorter (for example, after a pet is released or removed), the old row entries stay visible in the grid and still keep their old data. Rows beyond the current list should disappear so that the grid only shows real pets.

The refresh loop walks `mgr.petTerritoryList`, finds or reuses a child of `petGrid` for each entry, and fills in its labels, such as the level. It never touches children whose index is past the end of the list. Row objects seem to be named by index and reused, so when the list shrinks, the leftover rows stay active and keep the stale `UICustomDataHolder` data. A click on one could then act on a pet that is gone. Then `petGrid.repositionNow = true` lays them out together with the real rows, and the displayed count no longer matches what is on screen.

After the fill loop, I'll go over every child of `petGrid`, parse its name as an int, and if the index is at or above `petTerritoryList.Count`, deactivate it and set its holder data to null. I'm hiding the rows rather than destroying them so they can be reused when the list grows again. This assumes the fill path re-activates a reused row, which I still need to check. Children whose names don't parse are left alone. A test should shrink the list and check that the extra rows are inactive with null data, then grow it again and check they come back.